In the pick-distribution code for the home and away outcomes, the converted percent is held in a variable called `temp`, which says nothing about what it holds. Anyone reading the display string and progress-bar assignments has to trace back to learn it is the selected percent. Please give it a name that states its meaning, with no change in behavior, so the code reads clearly and matches naming cleanup elsewhere.

Right now, when `outcome.PercentSelected` has a value, each side casts it to a double named `temp`. It then formats it with "0.00" plus a percent sign for `HomePickDistribution` or `AwayPickDistribution`, and divides it by 100 for the matching progress property. The comments already explain the 0-to-100 to 0-to-1 mapping, but the variable name hides what is being mapped. I'll rename it to `percentSelected` in both blocks so the name matches the source property, which makes the comments and the arithmetic read naturally. I'm keeping it a local rather than repeating the cast inline, so the conversion happens once per block.

This is purely a rename. The cast, the format string, the division by 100, the empty-string reset before the check, and the `CheckIfAllRed` call all stay as they are. The same kind of cleanup is going into other view models, such as renaming `ret`/`tempItems` in the bracket grouping and a tuple `temp` in the lobby regulation text. No test should need to change. An existing or new check that 37.5 yields "37.50%" and progress 0.375 on both sides would confirm nothing shifted.